A curve exported with plot type "reserve blank" through the GPNETXML export comes back as wiggle/fill when the file is imported with GPNETXML import. The round trip should keep the reserve-blank setting, so an exported well imports back into a new well looking the same.

In the PlotType case of the GPNETXML import, the value is upper-cased and matched. "TRUE" gives WiggleOrFill and "FALSE" gives ReserveBlank. Anything else, empty text included, falls to WiggleOrFill. The export probably writes the attribute as its stored code. For a reserve-blank curve that is "2", which is not "FALSE", so it lands in Case Else and the setting is lost. I will accept "2" next to "FALSE" in the ReserveBlank branch. I will leave the catch-all default alone, because other text still selects WiggleOrFill. I will also update the comment to say that the export writes 2.

I could change the export to write TRUE/FALSE instead. But files already exported hold 2, and other readers may depend on that code, so widening what the import accepts is the safer choice.

A test should mark GAS as ReserveBlank and export GPNETXML. It then imports the file into a fresh well, where that attribute defaults differently, matches GAS in the cross-reference dialog, and asserts that PlotType comes back as ReserveBlank. The same test should check that PlotFreq survives the round trip too.